The thermal cycler code in the core library talks to the PCR lid and heat sink motors with raw numbers, like ReadTuning(0x42, 0x4E), ReadTuning(0x22, 0x4E) and SetTuning((byte)0x42, 0xFD, …). Other parts of the app do the same with decimal spellings such as 66 and 78. Nobody reading these calls can tell which motor or register they touch without a lookup table. The wanted result is that these calls name the motor and register they mean, with the hardware behaviour exactly as it is now, so the code is easier to review and harder to get wrong.

Right now, before work starts, the core library checks whether the PCR cover is at its home position. It does this by reading tuning register 0x4E on device 0x42 and turning the four bytes into an Int32. If the value is not zero, it calls OperationHoming for ColdTophat. The heat sink check does the same with device 0x22, and when the value is not zero it homes Heatsink. Separately, the stall-guard toggle reads register 0xFD on 0x42. It writes 1 or 0 only when the stored value differs from what is requested. The settings and run pages reach the same motor as decimal 66, with register 78 or 245. So one device appears under two spellings, and nothing ties them together.

I want to use the shared named identifiers that the rest of the app is moving to. For the lid axis that is Resources.PCR_HOTTOP_Z, and for the current-position register it is StepperTuning.CURRENT_POSITION. I would rather not add private constants inside this class, because then the spellings could drift apart again. The heat sink call should use Resources.PCR_HOTTOP_X. Before I rely on that, I need to confirm its value really is 0x22, since the name does not obviously say "heat sink." For the stall-guard register 0xFD I don't yet know of a named StepperTuning member. I'll check for one, and if there isn't a clear fit I'll keep the literal rather than invent a name. I also need to make sure the named device identifiers convert to the parameter type that ReadTuning and SetTuning expect. The old stall-guard code cast to byte explicitly, so an overload mismatch could change which method gets called.

A test should pin down that each named identifier equals the literal it replaces. It should also confirm that homing still happens only when the position read is not zero, and that the stall-guard write still happens only when the stored value differs from the requested one.